ReaderMapper writes some values wrongly on insert. A null int? becomes an empty string rather than NULL. A bool is written as its text. A DateTime is cut down to the date alone. A Guid may be lost. Saving a plain class with no Guid set can also fail. Typed values should land in the table as they are, and a plain entity should save through the dialect factory.

Today FieldConvert starts by setting Value to null, and only sets it again for the types it knows. Dates are formatted as "yyyy-MM-dd", so the time of day is dropped. The quoting helper then wraps every result in quotes, so a null becomes an empty string and never NULL. A Guid probably ends up empty too, and a bool gets no special case. BuildInsertComm checks Guid != "", which misbehaves when Guid is null, as it is for a mapper with no key set. My plan is to start Value from obj.ToString() and map bool to 1 or 0. Dates get the full "yyyy-MM-dd HH:mm:ss" format, and a null value becomes a bare null literal. I keep one conversion path rather than adding branches at each call site. I also limit reflection to declared public instance properties, so base-class members are not mapped as columns.

The test for this lives in ReaderMapperAddsUpdatesAndDeletes. It creates an untyped table named typed and inserts a Typed entity. It then reads the row back with quote(count), which has to give NULL, and checks the flag, Guid, datetime and price text. It ends by saving a Note through DialectFactory.instance, which depends on Note getting a Table attribute.